When the program runs under Mono, its settings stop working after the first setting is read or written. Each access opens the program's registry key and disposes it afterwards. Under Mono, closing a key closes every open handle with the same path, so Main.polygonRootKey is closed too and later registry use through it fails. Settings access (strings, ints and the recent-files list) should keep working for the whole session on Mono without breaking the key that Main holds. Behaviour on Windows should not change.

Right now every accessor in RegMemory (GetString, SetString, GetInt, SetInt, and the recent-files getter and add method) calls OpenKey() with no argument inside a using block. That creates or opens HKCU plus Main.RootKeyName and disposes the key as soon as the call returns. On Windows this is harmless. Under Mono, disposing a RegistryKey closes every open handle of that path, so the long-lived Main.polygonRootKey gets closed behind Main's back. The cause is the repeated open-then-dispose of the root path.

My fix is to open the root key once, lazily, in a private static property, and never dispose it. All root-level reads and writes go through that property. I could reuse Main.polygonRootKey directly, but that couples this helper to Main's lifetime and initialisation order. A separate handle that simply never closes avoids the Mono problem just as well.

OpenKey stays for subkey use elsewhere in the file, but its subKey parameter becomes required, because a null default would recreate the root-path bug. I still need to check whether callers of OpenKey(subKey) dispose their keys. A subkey path differs from the root path, so that should be fine, but it is worth a look. The lazy field is not thread-safe. At worst two threads each open a handle and one is left unused, which I accept. The key stays open until the process exits, which is fine for a settings store.

A test on Mono should read or write a value through RegMemory, then use Main.polygonRootKey and confirm it is still usable. It should also check that the recent-files list round-trips and respects maxCount.